Two height calculations give wrong results. Interpolating at a height fails or goes wrong when some levels were skipped, because the range check compares against an empty slot. A layer whose start and end heights fall between the same two levels loses its contribution. Both should give correct values for any sounding, since derived indices depend on them.

In the interpolation routine, the range check multiplies (HH − SSs[0,1]) by (HH − SSs[0, this.Count − 1]). When points with missing values are dropped, the tail of SSs is never filled, so that last slot holds a zero height. The sign test then compares HH with zero instead of the top real level, and a valid height can be rejected or an invalid one accepted. The count of points actually stored is already in j, so the check should use SSs[0, j]. The interpolation loop itself still runs to this.Count − 1, and I should check that it cannot step into unfilled slots. A height exactly on an end point still fails the strict test and returns 99999, and the comment should say so.

In the layer routine, k is the first index whose H is at or above StartH, and n is set to j − 1 at the first H at or above EndH. When EndH also lies below H[k], the break fires on the same j that set k, so n becomes k − 1. That leaves the index pair inconsistent for the final partial term. Clamping n with Math.Max(j − 1, k) keeps the main loop empty and lets the last term subtract the part from EndH to H[k], which is the intended fix. Reordering the search would be a larger change. Tests should cover a layer inside one interval and an interpolation height near the top of a sounding that has dropped levels.